Several event handlers and local variables in the forms code use cryptic or misleading names. Click lambdas take `(object o, EventArgs i)` instead of the usual `sender`/`e`. A `RadioButton` cast is stored in a variable called `chk`, which reads like a checkbox. Similar terse names appear elsewhere in the add-in. These names make the code harder to read and review. The wanted outcome is conventional, descriptive naming with behaviour unchanged.

In this form, the toolbar items `speichern`, `laden` and `zuruecksetzen` each attach a Click lambda declared as `(object o, EventArgs i)`. Calling the EventArgs `i` is especially confusing, because `i` usually means a loop index. The handlers never use these parameters, so I can rename them to `sender` and `e` without touching the bodies. In the loop that builds `SaveOptions`, the `RadioButton` branch casts the control into `chk` and reads `chk.Checked`. That looks copy-pasted from a checkbox branch and misleads a reader, so I rename it to `radio`. Each rename stays inside its own scope. The `chk` variable lives only in the `if` block, so `radio` does not clash with any other local.

This is a naming-only cleanup across the project, so I apply the same conventions elsewhere. `ShowAuswertung` gets `sender`/`e`, `pan` becomes `pane`, and catch variables become `ex`. Names like `kdnr`, `defau`, `buchungsstapelheute` and `_tt` get descriptive replacements. I prefer targeted renames over a broader refactor so the change stays easy to review. Lambdas keep their explicit parameter types rather than switching to discards, to match the existing style. Wherever I rename in a larger scope, I still need to check that the new name does not shadow a field or another local. No new test is needed, since behaviour does not change. A build plus the existing tests should confirm nothing broke.